When a write to isolated storage fails partway, for example because WriteLine throws, the file writer is never closed. The isolated storage stream stays open while the store is disposed. Writing a file should always release its stream and flush what it can, whether or not the write succeeds.

Right now the write path deletes the file when createNew is set and it exists. It then wraps a new IsolatedStorageFileStream (FileMode.OpenOrCreate) in a StreamWriter, calls WriteLine, and calls sw.Close(). Close is the only call in this path that closes the underlying stream and flushes the buffered text. If WriteLine throws, control jumps to the outer catch and the writer and stream are left open. That leaves a handle on the file after the isolated storage store goes away, which probably also gets in the way of later writes or deletes of the same path.

I'll put the writer in a using block. Disposing it closes and flushes the stream on both the success path and the exception path, and the outer catch still logs the error. I'll keep WriteLine, since ReadFile's ReadLine relies on the trailing line break it adds. A test should make the write throw and then check that the same path can be opened or deleted afterwards. It should also check that a normal write still reads back unchanged.